Exporting multi-channel images gives corrupted output when a channel's stored rows are longer than its pixel data, for example because the format pads each row. The total channel data length and each row's position are computed from width times bytes per pixel, not from the real per-row record size. The export should follow the actual record layout.

Right now allChannelsDataLength adds imageWidth * imageHeight * BytesPerPixel for each channel. When rows are written out, the start of each channel's row inside an interleaved row group is found by adding imageWidth * bytesPerPixels[k] for the earlier channels. The row group stride is numberOfChannels * imageWidth * bytesPerPixels[j]. That only works if a stored row holds exactly its pixel bytes and nothing more. If the file stores fixed-size data records (bytesPerDataRecord), every offset after the first row drifts and the total length is wrong. The stride also uses the current channel's pixel size even when channels differ.

The fix is to size and address everything by bytesPerDataRecord. Each channel adds imageHeight * bytesPerDataRecord to the total. The row group stride becomes allChannelsDataLength / imageHeight, and each write copies one full record. I'm assuming one record size fits all channels, so that still needs checking against how bytesPerDataRecord is set. A test should use an image whose record size is bigger than width × bytes per pixel, and one with more than one channel, and check that the output bytes line up with the source rows.